Running OCR with `--enhance` on a sparse page, such as a nearly blank invoice with one short line, fails. The auto-enhance step wrecks the image, so the words are lost. The result also names a prepared temporary copy as its source instead of the image I passed in. Enhancement should leave such pages readable, and the output should name the original input file.

The auto-enhance contrast stretch takes `low` at the 1.5% percentile of the sampled histogram and forces `high` to at least `low + 1`. On a page whose dark pixels are fewer than 1.5% of the samples, both percentiles land on the background. `low` then sits at the background value and the stretch no longer preserves a white page. I will compute `high` first, floored at 1, and clamp `low` to at most `high - 1`. The background then stays white, anything darker goes black, and the divisor stays non-zero. I prefer this to skipping the stretch on sparse pages because it keeps a single code path and still darkens faint text. The single-image path in the recognizer has a second fault. The script reports the prepared copy as the source, so I will reset `SourcePath` to `inputPath` on each result before stamping.

Tests should pin both faults. A preprocessor test draws one short line on a large page and checks three things: a far corner stays exactly white, the dark-pixel count does not drop below the original, and it stays under a small fraction of the page. An end-to-end test runs `--ocr` with `--enhance` on a sparse page and checks that the text output names `sparse.png` and contains the phrase. I also want a guard on a clean two-line page in JSON format. It should give four `ConfidenceReason` entries, and each should start with `stability:text=1.00`. That confirms the probe-based confidence is still reported as before.